Across the codebase, local variables carry generic names such as `text` and `obj` that say nothing about what they hold. In `CreateText` in particular, `text` holds the spawned floating-text GameObject, which is easy to confuse with the `Text` component `t`. The locals should get descriptive names so the code reads clearly, with behaviour unchanged.

In `CreateText`, a local named `text` holds the GameObject that `CGC.i.poolManager.Spawn` returns for the floating-text prefab. Right after it, the code gets a `Text` component called `t` from that object and sets `t.text = message`. This leaves three different "text" things within a few lines: the GameObject, the component and the string property. A reader can easily take `text` for the component or the string.

I am renaming it to `floatingTextObject`. That name says both what it is (a GameObject) and what it is for. I am not renaming `t`, so the change stays small, and `t` is clearly the `Text` component already. The variable is used in three places: the `GetComponent<Text>()` call, the `transform.localPosition` assignment, and the `Despawn(…, destroyAfterTime)` call. All three must be updated together or the code will not compile. The same kind of rename (`obj`/`text` → something meaningful) is being made in other files as part of one sweep. Nothing changes at runtime, so no new test is needed. A successful compile plus the existing behaviour (the text spawns at the offset and despawns after `destroyAfterTime`) is enough.